The furniture placement code is hard to read and risky to change. The overlap check builds its layer mask from the bare numbers 8 and 10, so nobody can tell which layers it tests, and a layer reassignment would silently break placement. Misspelled names (`ridBody`, `isTriger`) and needlessly long statements add noise. Please tidy `ComplexFurniture`, and the matching parts of the base `Furniture`, so the intent is clear. Placement and collision behaviour must stay exactly as they are.

Today the overlap check in `ComplexFurniture` ORs `1 << 8` with `1 << 10` to form the mask for `Physics.CheckBox`. It then loops over `boxColliders` and tests each box at its transformed center, using the cached half extents and `colTran.rotation`, until one box reports a hit. The comment says the mask should survive layer changes, but magic numbers do the opposite. The base `Furniture` has the same literal mask, so both need the same fix or they will drift apart.

I will build the mask from the named layer entries, `HomeSetting.ObjectLayer.Penguin` and `HomeSetting.ObjectLayer.Furniture`, cast to int and shifted. That is better than a local constant in each class, because one shared definition stays in step with the project's layers. I still need to confirm that those entries resolve to 8 and 10. Otherwise the mask changes and placement collisions start or stop being detected.

The rest is small cleanup in both classes: rename `ridBody` to `rigidBody` and `isTriger` to `isTrigger`. The override's parameter should match the base's `colliderIsTrigger` for consistency. The `rot` local gets initialised directly instead of being set to `default` and then reassigned. The temporary bool `b` gets folded into the `if`. In the base class, `SetDefaultMat`'s parameter shadows the `matDefault` field, so I will rename it too. None of this should change behaviour, including the rotation-reset trick used to read axis-aligned extents. A test should check that the overlap check still reports hits against objects on the penguin and furniture layers, and still ignores other layers and trigger colliders.